The storage-access helper in our Android utility class is hard to read because its local variables have meaningless or misleading names: an underscore-prefixed `_path` that actually holds a tree URI string, `df2` for child document files (right beside a `df` that is a date formatter), `_file` for the cached temp copy, `mSandFile` for what is really the external destination, and `_uriStr` for a built picker URI. Please give these locals descriptive names so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

This is a readability pass over a utility class that handles scoped-storage access on Android. The permission check builds a string that is either a fixed Android/data tree URI or the result of `ChangeToUri3(path)`. It stores that string in `_path`, then compares it against each persisted read grant by exact string equality. The name suggests a filesystem path, but the value is a content URI. That matters here, because the surrounding comment warns that the encoding must match character for character. I'll call it `treeUri` so the reader knows what kind of string is being compared.

The two directory walkers, one that copies files and one that builds items for its own files through `FileItemHelper.SetUpFileItem` but hands subfolders to `GetFiles`, both loop over `documentFile.ListFiles()` with a loop variable named `df2`. In the copying variant, a `SimpleDateFormat` called `df` sits inside the same loop body, so `df` and `df2` read like siblings even though one is a formatter and the other is a `DocumentFile`. Renaming the loop variable to `childFile` ends that confusion. I'll leave `df` alone since it is scoped tightly to two lines. Every use of the variable has to follow the rename: the debug log, the `IsDirectory` and `IsFile` checks, the recursive `GetFiles` call, the length, dot-prefix and extension filters, the `CopyFile` or `SetUpFileItem` argument, and the `LastModified` reads.

In the copy helper, `_file` is a `Java.IO.File` wrapping the existing temp path. Its length is compared to the source so an already-copied file can be reused, so I'll name it `tempFile`. In `CopySandFileToExternalUri`, `mSandFile` is built from `externalFilePath`, which is the opposite of a sandbox file, and the `m` prefix implies a field when it is a local. `externalFile` matches the parameter it comes from.

In the picker-opening code, each branch of the if/else declares its own `_uriStr`. The first is derived from the intent's initial URI, with "/root/" swapped for "/document/" and the app directory appended; the second comes from `ChangeToUri(path)`. Both become `uriStr`. They can keep the same name because each is local to its own block, and neither branch's other logic changes.

I'm deliberately keeping the scope to locals. Method names like `ChangeToUri3`, the public signatures, and the Chinese inline comments are untouched, because renaming public members could ripple into callers I would need to check separately. Going local-only keeps this a no-risk rename. I'll also keep the existing explanatory English comments; they still describe the code accurately after the renames.

There is no behavioural change to test in isolation. The real risk is a missed occurrence that either fails to compile or, worse, binds to a different variable in scope. In the copying walker, for example, `childFile` must not be confused with the `file` parameter used in the copy helper. A compile plus a quick look for any leftover `df2`, `_path`, `_file` or `_uriStr` references covers that. If existing tests exercise the permission check or directory import, they should pass unchanged. In particular, the exact-string comparison against persisted grants must still return true for a granted Android/data tree.